The workflow page code-behind classes use vague or inconsistent local names. Examples are typedSender, typedControl, wdctl and tempString, and in one place a CommandEventArgs variable is called requestEventArgs. The association code also misspells "association" as "assocation" in a method name, a parameter and its comments. This makes the shared patterns across the bulk task, modification, association and instantiation pages harder to read and compare. The names should say what each variable holds and be consistent across these pages, and the spelling should be corrected. Behaviour must not change.

In the bulk task page, the TaskContentType getter formats a template property name from TaskType, reads that property from WorkflowTemplateInternal, falls back to ContentTypeID.WorkflowTask when the value is missing or empty, and looks up the content type in Web.AvailableContentTypes. The local that holds the property name is called contentTypeId, and the actual content type ID string is called tempString. That is backwards: the variable named for the ID is really a key, and the real ID has a throwaway name. I'll rename the key to propertyName and the looked-up value to contentTypeId. That way the expression new SPContentTypeId(contentTypeId) reads the way it works.

The event handlers have the same problem. In PlaceHolder_CreatingControl, typedSender only says the sender was cast, not what it is, so placeHolder fits better. In BulkTaskControlPlaceHolder_CreatedControl, typedSender and typedControl become placeHolder and bulkTaskControl. The hard cast of sender to BulkTaskControlPlaceHolder and the null check on the as-cast to BulkTaskControl stay as they are. The Commit branch of the bubble handler holds the WorkflowDataControl in wdctl, which I'll rename to workflowControl. The instantiation page already uses that name for its var, so this matches it.

I could do these as separate per-file cleanups, but the value here is consistency. The modification and association pages repeat the same PlaceHolder_CreatingControl and Commit-handling shapes, so they get the same placeHolder and workflowControl names. In the association code, tempString holds the ContentTypeID used to pick the AssociationType, so it becomes contentTypeId. The private UpdateAssocation method and its assocation parameter get the correct spelling, along with the doc comment on GetWorkflowAssociation. The instantiation page's requestEventArgs becomes commandEventArgs, since it is a CommandEventArgs and the other pages already use that name. The existing comments describing the placeholder keys stay: the TaskType digits formatted invariantly, the lowercased modification GUID, and "New"/"Existing".

UpdateAssocation is private, so the only caller to fix is the call in the commit path that I'm already changing. I should still search the whole project for any other use of the misspelling, for example in reflection strings or markup, before I consider it done. Local renames can't be seen from outside the method. No public or protected member signature changes: the handler names referenced from markup stay the same. There are no edge cases in behaviour. I just need to make sure no rename shadows or collides with an existing member. The bulk task page already uses propertyName and contentTypeId only inside the getter, so that is fine, but I should check the other classes for clashes with fields of the same name.

Tests need to pin down that nothing changed. The bulk task content type lookup should still fall back to the built-in workflow task type when the BulkTask_{n}ContentTypeId property is missing or empty. Association type resolution should still give ListContentType, List and ContentType for the same inputs. Commit should still pass the command argument through SaveData into the matching commit method. A clean build is the main check that every renamed reference was updated.